The hero intro window hooks itself into the global language-change and input-change events but never unhooks. After the window is destroyed, for example on a scene reload, those events still call into the dead window and throw errors. Separately, skill descriptions keep the default font while skill names switch to the localized one, so descriptions can render wrongly in some languages. Both should behave correctly.

Right now Awake subscribes SetFonts to Localization.onChangeLanguage, and Start subscribes OnChangeInput to InputHandler.onChangeInput. Nothing ever removes them. The events are probably static and outlive the window, so destroying it leaves handlers that touch destroyed components the next time the language or input device changes. I'll add an OnDestroy that removes both handlers. For the language hook I'll keep the SetFonts delegate in a MyUtils.DelVoid field and remove that. Delegate equality compares target and method, so removing the method group would also work. One edge case matters: OnChangeInput is only added in Start, and the window hides itself at the end of Awake, so Start may never run before the object is destroyed. Removing a handler that was never added is a no-op in C#, so OnDestroy stays correct in that case.

In the skill list loop, the Name text gets Localization.GetFont() but the Description text only gets its text. I'll assign the font to Description the same way.

A test should reload the scene, then switch the language and the input device and see no exceptions. It should also check that skill descriptions use the localized font.